The message classes build field definitions by casting each field id to uint. That cast no longer matches the id type field definitions expect, so these classes drift from the definition type and may not build. The field definitions should take each field id unchanged.

In this class, getFieldDef and getAllFields both build an Fdef for clientId, passing (uint)clientIdFieldId as the id. The comment says the two methods must agree on name, type and id. Probably the Fdef id parameter is no longer uint. If so, the cast either stops compiling, because uint does not implicitly widen to int, or it forces a conversion that is no longer needed. I will drop the cast and pass clientIdFieldId directly in both places. A narrower cast to the new type would just repeat the problem the next time the id type changes. Letting the constant flow straight through keeps the id type in one place.

The same edit has to reach every generated message class. That covers the ones using named constants and the ones using literal ids such as 633272. Otherwise some classes will still fail or disagree. I still need to check the type of clientIdFieldId so I don't introduce a narrowing conversion. A test should confirm that getFieldDef(clientIdFieldId) and the single getAllFields entry report the same name, type and id, and that the id equals the constant exactly.